The elementwise and rescaling code in this ARM_Ethos peripheral prefixes every shared helper and enum with `ARM_EthosCommon.`: the rounding-mode enum, the rounded shift-right routine, and the byte read and write helpers. This makes the arithmetic hard to read and pushes long expressions onto extra lines. These helpers are already in scope here, so the prefix is just noise. I want the code to use the short names consistently, with no change in behaviour: rounding, shifting, and feature-map reads and writes must produce exactly the same results as before.

In this file, the elementwise path, input scaling, output rescaling and feature-map element access all go through shared helpers written with their full class qualifier. The Shr case calls `ARM_EthosCommon.RoundedShiftRight`. The input scaling helper picks between `ARM_EthosCommon.RoundingMode.Natural` and `DoubleSymmetric` and then shifts. `GetOfmRoundingMode` maps `OfmScaleRoundMode` 0 through 5 onto the enum values and throws "Reserved OFM rounding mode" for anything else. The output rescale declares a `RoundingMode` local and shifts `scalableValue` by `OfmScaleShift`. The read and write helpers use `ARM_EthosCommon.ReadValue` and `ARM_EthosCommon.WriteValue`. All of this is correct. It is only verbose.

The goal is readability. The qualifier repeats six times inside the switch alone, and it makes the shift calls wrap awkwardly. Dropping it lets the rounding logic read like the hardware description it mirrors. I want to do it everywhere in the file, not piecemeal, so the style stays uniform.

This only works if the unqualified names already resolve to the `ARM_EthosCommon` members from inside this class. Because I am touching only this file and adding no imports here, I am relying on that being true today. Probably the class derives from `ARM_EthosCommon` or the file already has a static import of it, but I need to confirm that before relying on it. The alternative is to keep the qualifier and add a short alias. That would still leave a prefix on every call, so it would not actually remove the clutter.

The real risk is name resolution changing silently. If this class, or a base between it and `ARM_EthosCommon`, declares its own `RoundingMode`, `RoundedShiftRight`, `ReadValue` or `WriteValue`, the short name binds to that member instead. An overload with compatible parameters would be the worst case, because it compiles and changes results quietly. I need to search the class hierarchy for those identifiers. The local `rounding` and the method `GetOfmRoundingMode` do not clash with the enum name. I also need to make sure nothing here treats `RoundingMode` as a property name, because that would make the short form ambiguous.

Nothing else has to change. The arguments, the `checked` multiplication, the `unchecked` int cast in input scaling, the `& 0x1F` mask on the shift amount, the double-round flags, and the zero-point subtraction on reads all stay exactly as they are. Only the way each symbol is named changes. The throw for reserved rounding modes also stays where it is, still caught by the caller's try block.

For verification, the existing behaviour is the specification. A test should run an elementwise Shr with each OFM rounding mode 0 through 5 and check the same outputs as before, including negative values and odd remainders where the rounding modes diverge. It should also check that mode 6 still fails through the reserved-mode path. It should cover input scaling with both IFM round-mode settings, and a round trip of a signed and an unsigned element through the read and write helpers at each supported byte length. If those match the prior results, the short names bound to the intended members.